In the L-system turtle, the turn-around symbol '|' does not turn the turtle around. It undoes every turn made so far, so in "F+F|F" the last step is not a retrace of the previous one. We want '|' to be a true 180-degree about-face, the way L-system grammars expect.

Right now RotateFull sets the turtle's rotation to Quaternion.Inverse of the current rotation. Its doc comment even says this reverses all turns so far rather than making a fixed 180-degree turn. For a single '+' of 30 degrees, that inverse yields a heading mirrored to −30 degrees. It does not point back along the segment just drawn. Standard L-system notation means '|' as "turn around", so graphs built from rules that use it come out wrong. The fix is to compose a 180-degree turn onto the current rotation instead of replacing it. I'll use Quaternion.AngleAxis(180, Vector3.up) multiplied on the right, so it is local to the turtle. I take Vector3.up to be the axis '+' and '-' turn about, which I still need to confirm against those methods. I'll update the doc comment to match.

The test should build "+Tree" with axiom F+F|F, no rules, angle 30, length 1, and no centering. It then fetches the branch graph and checks that node 3 lands back on node 1. That pins down the retrace and not just some heading change. It probably also relies on node indices following the turtle's order.